The legacy filter and task converter no longer builds against the current ModelProcessor library. Its enum members have been renamed and some namespaces have moved or been dropped. The Accuracy filter converter still refers to the old accuracy-kind and comparison-operator names. It also has a using for a namespace that is gone. The converter needs to compile again and keep mapping legacy XML attributes to the same meanings.

The Accuracy converter reads three attributes from the legacy XML. "valtype" equal to "rel" selects relative accuracy and anything else selects absolute. "value" is read as a RegexValue and falls back to an empty one. "eq" selects the operator: 0 is greater, 1 is equal, 2 is less, and any other value falls back to equal. The library now names these members AccuracyKind.Relative, Operator.Greater, Operator.Equal and Operator.Less, so RelativeToAbsoluteMax, GreaterThan, Equals and SmallerThan no longer resolve. The Filters.SolidFilter using is probably stale as well. I am only renaming, so none of the mappings change.

I choose the new names by meaning, not by position in the enum. For AccuracyKind this reads as a one-to-one rename, but I still need to check whether the relative semantics changed in the library. The same rename runs through the other converters: Layer's operators, SetAccuracy, ParameterType, ModelSubtype and CreoModelKind. Unlike these clear renames, the ModelSubtype and CreoModelKind changes look like real remapping, so those need a closer review. A test should feed "valtype", "value" and each "eq" value, including an out-of-range one, and check the resulting view model's kind, accuracy and operator.